In the settings property grid, pressing Tab does not move to the next property row, so keyboard users cannot step through settings. Tab should select the next row and Shift+Tab the previous one, so settings can be edited without the mouse.

The settings form hosts a PropertyGrid named pgSettings. Its dialog-key handling decides what Tab does, and today that probably moves focus within or out of the grid rather than to the next row. The row-by-row behaviour has to come from how the grid handles Tab, and I still need to check where that handling lives. The test should pin down the behaviour, not simulated keystrokes. Sending real keys would need focus and a message loop, so instead I call the non-public ProcessDialogKey on the grid instance through reflection.

The test uses the existing Select helper to pick Country. Tab must return true, meaning the key is handled, and must select Language. Shift+Tab must also return true and bring back the very same GridItem instance, which I check with Assert.Same. Wrap-around at the first and last rows is a separate question that this test does not settle.